The battle integration-test steps that wait for an argument-less Messenger event have their own listen-and-pass logic, separate from the general event-waiting test step. They can only pass on the first broadcast. They should share the general step's behaviour so that a count of broadcasts applies to them as well, and fixes land in one place.

Today BattleTestEventNoArgAbstract is a MonoBehaviour that owns a public EventName. In its virtual OnEnable it registers Assert with Messenger.AddListener. Assert then removes the listener and calls IntegrationTest.Pass on the very first broadcast. BattleTestWaitForEvent already does the general job: it takes an EventName, a Params kind and a Times count. So this class duplicates that work, and it cannot wait for the n-th broadcast. I'll make it derive from BattleTestWaitForEvent and drop its own field and handler.

Subclasses still set EventName in their OnEnable and then call this one. So I keep a protected virtual OnEnable, declared new, which sets Params to EventType.None before calling base.OnEnable. I still need to check that the base OnEnable is accessible and reads Params and EventName only when it runs. I also need to check that the base's default Times keeps the old pass-on-first behaviour. A test should confirm that a no-arg subclass still passes when its event is broadcast. It should also check that a WaitForEvent with Times 2, such as AttackButtonFadeIn in the BattleTest scene, passes only on the second broadcast.